In the Chemical Injection Controller V3 window, the Offline button and the Mode menu entries "Oil (Liquid Phase)" and "Gas Phase" do nothing when clicked. Users cannot prepare, load or save settings without a COM port open, and cannot switch the controller between liquid and gas phase from the menu. Clicking Offline should make the settings editable with no port open and mark the status as offline. Clicking it again should return to the port selection. The mode entries should switch the configuration, report labels and parameter panel between oil and gas.

The designer file for the CIC form declares offlineButton with the text "Offline", plus oilModeToolStripMenuItem (checked by default) and gasModeToolStripMenuItem. None of them has a Click handler wired up, so they are dead controls. The form already has lockButtons and unlockButtons to control which fields can be edited, fillcombox to list the ports, and switchType(Chem_Inj_Data.CIC_TYPE) to change the phase. What's missing is the wiring.

I'll make offlineButton a toggle keyed on its own text. Going offline sets the text to "Online", shows "Offline Mode" in mbstatuslabel, disables comList and openButton, and unlocks the edit fields. Going back refreshes the port list, restores "No COM Port Open", re-enables port selection and locks the fields again. Keying on the button text keeps this simple and needs no extra state. The menu items just call switchType with OIL or GAS. I expect switchType already handles the menu check marks, mbconfiglist, reportlist and which parameter group box is visible, but I still need to check that. Setting those things inside the click handlers would duplicate that logic. I'm leaving setnodename disabled while offline, because writing to the device needs a port.

The test opens the product through frmMain and clicks Offline. It asserts the status text, that nodenamebox is enabled while setnodename and comList are not. It then switches to gas and checks "CIC/Gas Phase", the "Production Rate (MCF/day)" report row, cicparams_g visible and oil unchecked. Switching back to oil should give "CIC/Liquid Phase" and show cicparams_o. A second Offline click should restore "No COM Port Open", disable nodenamebox and re-enable comList.